Some local variable names in the hire button and building progress code, like `unitsint` and `curTime`, are cryptic or misleading. They should describe what the values hold so the progress display logic is easier to read, with no change in behaviour.

In `CheckProducing`, `unitsint` holds every entry in `_barracks.UnitsProducingStack` whose `Index` matches this button. That list decides whether the progress widget shows at all, which unit's remaining `Time` drives the slider, and the count in `UnitsInProgressCount`. The name says nothing about that. `queuedUnits` states plainly that these are this unit type's pending hires. In the building script, `curTime` is not a time at all. It is a fraction from 0 to 1 that goes to `fillAmount`, so `progress` fits better.

This is a pure rename. The filter, the `Any()` check, the `Min` over `Time`, the division into `slider.value` and the fill calculation all stay as they are. Other files in the same pass probably get similar renames. A rename-only change needs no new test. The check is that it compiles and the hire and build progress bars behave as before.